Choosing Automatic for the INP values format on the Text formats page does not work. The format should behave like no format at all: values such as a Poisson's ratio are written to the INP file with every digit. The choice should also survive saving and reopening the project.

In the view model behind the Text formats page, the code that turns a format type into a format string handles only General, Fixed and Exponential. For any other type it returns null, and its own comment warns that ApplyChanges would store that null in the settings. parseFormat never produces Automatic either. So picking Automatic stores null instead of a usable format. Automatic should mean "write numbers as the other INP writers do with no format", and the empty string fits that directly. I'll return "" for Automatic and have parseFormat map "" back to Automatic with precision 0. That check has to come before the leading-letter branches, because "" would otherwise fall to General, and a one-character string would throw at Int32.Parse.

The empty format probably needs to be handled as "no format" wherever the elastic material writer formats its values; I still need to check that. I'll pin this down with an INP-writing test: set Automatic, apply, set Poisson's ratio to 0.1234567, and expect the line "MU 0.1234567". A serialization test will save, reset settings, reopen, and check that the page shows Automatic again.